When a target that is already dead gets killed again, for example by a second shot or a quick non-animated death path, its death is reported to the controller more than once. That can inflate kill counts or scoring. A target's death should be reported exactly once.

In `WasKilled`, the car branch already guards on `!isDead` before doing its work. The `nonAnimDeath` branch just calls `targetVisuals.PlayQuickDeath()` and never marks the target dead. Near the end, every call reaches `controller.ReportDeath(this, headShot, gotSpooked)` whenever `controller` is set, with no check on `isDead`. So any repeat call reports again, and a non-animated death leaves `isDead` false, so even a guard would not catch the repeat. I capture `isDead` into a local at the top, before any branch can change it. I set `isDead = true` in the `nonAnimDeath` branch, and I only call `ReportDeath` when the target was not already dead.

I keep the rest of the teardown running on repeat calls: `StopAllCoroutines` and disabling `waypointMover`. That is cheaper than returning early, which could skip cleanup that other branches rely on. I still need to check whether the other branches set `isDead` so their later calls are caught too. The cinematic trigger below may also still fire twice. A test should kill the same target twice on each path and assert `ReportDeath` runs once.